In a GOB tree, utility nodes do nothing today. The utility expression they are given is ignored, and their MinValue and MaxValue settings are ignored too. That means an action's utilities never change the goal insistences used to score it. Utility nodes should apply their assignment, clamped to the configured range, so that actions are scored by what they actually do.

GOBUtilityNode holds an AssignmentExpression `utility` and two float bounds, but all three are stubs. The MinValue and MaxValue setters are empty, so `minValue` and `maxValue` keep their zero defaults. SetExpression does not parse anything. EvaluateAndStore has an empty body. The action node's scoring calls utilities to modify a copy of the insistences, so an action can never show any effect.

I'll give the bounds defaults of float.MinValue and float.MaxValue. Leaving them at zero would clamp every result to 0 whenever the loader doesn't set a range. The setters will store their values, and SetExpression will parse through AssignmentExpressionParser. EvaluateAndStore will delegate to AssignmentExpression.Evaluate, reading from the node's actionContext and writing into `results`. That is the same pattern the assignment primitive follows, so I'm not writing separate clamping logic here. One edge case: if SetExpression was never called, `utility` is null and EvaluateAndStore will throw. Tests should pin down that a utility such as a "-=" assignment changes the target context and not the source, that the result is clamped, and that an unset range doesn't clamp.